The datum settings panel is very hard to maintain because its calls to small helper routines use meaningless names. A reader cannot tell which call reads a combo box selection, fills a list cell, checks a radio button, shows a message or fires the load-file listeners without tracing each helper. Reviewing or fixing the grid-file, datum-loading and expand-method handlers takes far longer than it should. The helpers should have names that say what they do, used the same way in every panel that shares them. The panel's behaviour must stay exactly as it is.

The panel's handlers are simple. They fill nine rows of the fixed-grid table, read the menu or list choice into datumName, store the selected grid file names into datumPar, pick an expand method from four radio buttons, and load a datum from an open-file dialog. The trouble is that every UI access goes through a helper with an unreadable name. Examples are SNqUnLIHeYcTIiGXqkA for the selected index, TQTyd8l5iCv1UhTRbgS for the selected item, NguiGIlOiA8FwoDHdQD for the checked state, and vgEoCqlMfP9Vl8YZTI5 wrapped around three more calls just to set a cell's text. The logic is fine. Only the vocabulary is unclear, and the comments do all the explaining.

I want names that describe each helper: GetSelectedIndex, GetComboSelectedItem, IsRadioButtonChecked, SetSubItemText, GetSubItem, GetSubItems, GetListItem, GetListViewItems, RefreshControl, InvokeEventHandler, ShowMessage, SetText, GetControlText, and the dialog helpers for filter, initial directory, show, file name and the name without extension. For the grid values I want GetHeadName, the GLAMN/GLOMN/GLAMX/GLOMX/DLA/DLO text getters, and GetHeadNLA and GetHeadNLO. I am renaming rather than inlining the WinForms calls. The same helpers are used across several panels, including the list-building code, the combo setup and the edit box handler. Renaming keeps one consistent set that each call site shares, and it keeps the NoInlining structure untouched. Inlining would change far more code at once and make the change harder to review.

Because the helpers are shared, the other files that call them have to move together, or the build breaks. That covers the pane-switch code using SetVisible and ClearListViewItems, the combo setup using GetProjModel, GetConvertModel and GetPaneModel, and the edit handlers using FocusControl, SelectAllText and ShowMessage. I still need to check that no other caller keeps an old name. The message getters such as o5QkvPymhlxOngIXnbd and the string table lookup O8BYxpLyjI stay as they are. I am not touching what those return.

A few spots need care. The first grid row passes the head name straight through today. The renamed getter probably returns an object, so I cast it to string to match the other rows and the list-building code, and the text shown must stay the same. Rows 7 and 8 keep their ToString conversion. The file-dialog check is easy to invert by accident. The helper is an inequality test, so I name it StringNotEquals, and the negated call must still return early only when the file name is empty. The radio branch order decides which method wins if more than one reads as checked, and that order must not change. The selected-index check against -1 must stay in every grid-file handler.

Nothing here should change behaviour. The menu path still does not fire the load listeners after a failed read. The list path fires them only after both the read and the redraw succeed. The dialog path never fires them, and on an exception it still swaps in an empty QUADATIADatumPar and shows the message.

For testing, the main check is that everything compiles and nothing has changed. I should fill the fixed-grid table and confirm the nine rows land in rows 0 to 8, column 1, with the right values. I should pick nothing in each grid combo and confirm datumPar and IsSaved stay put. I should check that the expand method follows the first checked radio button in order. In the dialog, OK with an empty file name should return without loading. Finally, listeners should fire from the menu and list paths but not from the dialog.